When the search-path dialog runs where no window manager activates forms (for example under Xvfb), it never fills its path list, so it can't be used there. It should load on first display either way, with the "Alle" (all) choice always first in the lost-path combo box.

frmSearchPath_Activated does its one-time setup behind a Static loaded flag, but it only handles Me.Activated. Without a window manager that event may never fire, so nothing loads. I'll also hook Me.Shown, which fires on first display regardless, as frmProcess now does for its job start. On a normal desktop both events fire, so the loaded guard has to keep the setup from running twice. A test should check that the list is not filled twice.

The "Alle" entry currently goes into Path with value 0 alongside the real paths. Path is probably sorted, so "Alle" lands after any path starting with "/" and is not first. I'll add it straight to cboLostPath before the loop instead. I need to check that the code filling the combo from Path doesn't assume "Alle" is in Path, and that selection handling doesn't look up its value 0 there. A test should check that item 0 is the translated "Alle".